Appearance2D has no way to fill in the colour, line weight and line pattern it defines on an Appearance2DInfo that is still missing them, as the 3D appearance already does. 2D appearance values should cascade into an info object without overwriting values the info already carries.

Appearance2D exposes DefinesColor, DefinesLineWeight and DefinesLinePattern along with their values, but callers that build up an Appearance2DInfo have no way to let this appearance supply whatever the info still lacks. Appearance3D has ResolveInfo for exactly that in 3D. I'll add a matching routine here so 2D and 3D resolution work the same way. It takes the info ByRef, because Appearance2DInfo is probably a structure and a ByVal copy would drop the writes. I'm not building a new info object and merging it, since in-place filling is the pattern the 3D side already uses.

Each field stays independent. A value is copied only when the info does not define it and this appearance does, so an info value is never overwritten and an undefined value never turns an info field into a blank one. I still need to check that setting Color, LineWeight or LinePattern on the info also switches its matching Defines flag on, otherwise later resolution passes would overwrite it. Tests should cover: an info that defines nothing takes all three values, an info with one field defined keeps that field, and an appearance that defines nothing leaves the info unchanged.